When a member's internal-forces table for one load ends with an extremes row, the results of members and loads read afterwards by the same importer come out wrong or go missing. Each member and load should be read independently, so one table's extremes label does not affect later ones.

The importer keeps isExtremeSet and extremeToCompare as instance fields. Their summary says they persist across every member and load this instance reads: once a localized extremes label shows up, every later row must carry that same label. So after one load's table ends with an "Extremes" row, the flag stays set. The next read, for example a combination's rows, is then handled as though it were already in the extremes section, and its ordinary rows are probably misclassified or dropped. The state belongs to a single read, not to the importer as a whole.

The smallest fix is to reset both fields right before the loop over rows, after rows is built. This keeps the same-label check inside one table. I could pass the state down as locals instead, but other methods may read these fields, so that needs a look first. Resetting them keeps the current structure. I also update the field summary. A test should append an extremes row to the self-weight table and check that a later load's My values stay intact.